In the numeric text box control, a user can't type a negative number from scratch. The first keystroke "-" on its own fails the number check and is rejected, so the box only works for positive values. Typing a leading minus should be accepted, and a lone "-" left behind when focus moves away should not be kept as a value.

Today the text-changed handler checks tbNumber.Text against the pattern "^[-]?\\d+[.]?\\d*$" and skips the check only when the text is empty. That pattern needs at least one digit, so a lone "-" fails it. That is the first state anyone passes through when typing a negative number, so the minus gets rejected before a digit can follow. The simplest fix follows the existing empty-text exception: also skip the check when the text is exactly "-". I'd rather do that than loosen the regex to make the digits optional, because a looser pattern would treat "-" as a valid number everywhere it's used.

That leaves one gap. A user can type "-" and leave the box. In tbNumber_LostFocus I'll turn a bare "-" into an empty string, so it hits the existing empty-text early return instead of reaching whatever conversion comes after. Tests should check that typing "-" and then "-5" keeps the text. They should also check that losing focus with only "-" clears the box, and that input like "--" or "-a" is still rejected.